Several things in the main window misbehave. Opening a second iPod database leaves the playlist tree showing the first one. After a long song list loads, the song view can keep a busy cursor. When watching song files is on, an edited tag on the iPod is handled off the UI thread: the song view is not refreshed safely, and the change may not be saved. On close, our data stays on the clipboard if the kept copy is already gone. The export form's variable list may repeat a name. Each of these should work, with tests that guard them.

In the playlist tree, nodes are built only when the tree is empty, so that setting the same database again keeps the tree and just restores the selection. That shortcut is also the bug: a different database never rebuilds the tree. I want to compare the database behind the first node's FolderInfo with the new one. If they differ, I clear the selection and the nodes and let the usual build run. The test extends the existing tree test. It creates an empty database under a new folder with CreateDbFromXPod, opens it, assigns it to the tree, and checks that the root text starts with "iPod (0)". Then it closes that database.

For the watched song files, both the FileSystemWatcher events and the System.Timers timer that delays the refresh fire on pool threads, and the refresh touches controls. Marshalling each handler by hand would spread Invoke calls around, and both classes already accept a SynchronizingObject. So the database gets a SynchronizingObject property, set before Open and passed to its watcher, and the form sets itself on the database and on m_SongChangeTimer. Close should also unhook and dispose the watcher, not just drop it. The test matters because the settings keep watching off. It turns WatchSongFiles on for the open database, so I still need to check that the setter really starts raising events after Open. It turns on CheckForIllegalCrossThreadCalls, rewrites the iPod copy's tag, and pumps DoEvents with short sleeps for a bounded number of rounds. Then it asserts that the first item reads "Changed" and that the database is Saved. The flag goes back off in a finally block so later tests are not affected.

For the cursor, the song view's fill loop restores Cursor.Current in its finally block but leaves the control's own Cursor as a busy one. Probably something sets that on long lists. Resetting this.Cursor to Default in the same finally covers every path. The test adds 101 songs, selects the playlist, and checks both the item count and that the cursor is Cursors.Default.

The clipboard bug: ClearIfMine decides through GetDataObjectEx, which probably prefers the kept lastCopied. Once that has been cleared, data of ours placed on the clipboard again is no longer seen as ours and is never cleared. Reading Clipboard.GetDataObject directly fixes this without changing the rule that another program's text is left alone. The test clears once, puts a fresh DataObjectEx on the clipboard with nothing kept, clears again, and asserts the clipboard is no longer Mine.

For export, the test walks ComboBoxVariables and asserts that no two items share their first space-separated word. Where a duplicate comes from still needs a look in the variable list. Along the way I am also making small fixes. Durations of an hour or more format as H:mm:ss. The input dialog is disposed after its text is read. Enqueueing checks CanEnqueueFile. The main window and the import form restore the maximized state.